In the rebate category editor, a name made only of spaces passes the empty-name check and gets saved (it is trimmed later). Blank names should be rejected like empty ones. Also, after a save error, the form's input controls should be usable again, not just the Save and Close buttons.

The save handler tests `this.txtRebateCategoryName.Text` with `string.IsNullOrEmpty` before calling `GetRebateCategoryEntity`. The comment already says the name is trimmed only later, when the entity is built. So "   " passes the check and ends up as an empty name. The smallest fix is to trim the text inside the check, which brings it in line with what the entity code does. I could use `string.IsNullOrWhiteSpace` instead, but trimming keeps the same style and meaning as the existing code. `Text` on a TextBox is probably never null, so calling `Trim` on it should be fine.

In the catch block, only `btnSave` and `btnClose` are re-enabled. The input controls are probably disabled earlier in the save path, so after an exception the user is stuck with a locked form. Calling `this.EnableControls(true)` there fixes that, assuming that method exists and takes that flag, which I still need to check. Tests should confirm that a whitespace-only name goes down the rejection branch, and that the controls are editable again after a forced save failure.